Cloning a championship parameters UI update message loses its routing: the copy comes back with an empty target control ID and an empty sender ID, so it can no longer reach the intended control. A clone should keep the same target and sender as the original.

Right now ChampionshipParametersUIUpdateMessage.Clone builds a new message with Guid.Empty for both the target and the sender. It carries over only CanChangeTyresAndReFuelInParallel and ChampionshipPointsStructure. Any code that clones one of these messages and then dispatches it probably sends it nowhere, or drops it, because the routing GUIDs are gone. The fix is to pass TargetControlID and SenderID into the constructor, exactly as the data fields are already passed. I don't want to add a separate setter or a copy-then-assign step. The constructor already takes these values. Other message types with a Clone override probably deserve a look for the same Guid.Empty pattern. The points dictionary is still handed over by reference, so the copy shares it with the original. That is unchanged, and I'm not addressing it here.

I'll add a test next to the existing clone tests. It builds the message with two fresh GUIDs, true for the parallel flag, and a one-entry points dictionary, then clones it and casts the result back. It asserts that the copy's TargetControlID and SenderID equal the originals and that CanChangeTyresAndReFuelInParallel is still true. Using random non-empty GUIDs makes sure the test can't pass by accident with Guid.Empty.